In BuildRay's missile coroutine, the instantiated missile is held in a variable named only "temp". That makes the flight loop and the later cleanup harder to read. The local should say what it holds, as part of a wider pass that replaces vague local names, without changing behaviour.

The coroutine instantiates bombPrefab at hit.point and keeps the result in a local called temp. It then moves that object in 70 steps, each after a 0.015 s wait, with Vector3.Lerp from the hit point toward transform.position at a*0.014. Finally it destroys the object, and the trailing comment calls it bomb01. Nothing is broken here. The name temp just hides that this is the missile whose lifetime spans the whole coroutine.

I'll rename it to bomb and update every use: the Instantiate assignment, the position update inside the loop, and the Destroy call. The rename stays local to the method, so nothing outside it should reference the old name. A rename should not shift the lerp factor, the wait timing or the shader and colour changes on Object08, so a test only needs to confirm the missile still spawns, flies and is destroyed as before. Neighbouring scripts with similar generic names get the same treatment separately.